Double-clicking an entry in the trading-partner guide list only works for the first block of columns. A click in a later block reads the wrong cell, so the wrong code, or no code, reaches the input box. Any clicked cell should pick up its own entry's number.

The handler tries to snap the clicked column to the first column of its block with `e.Position.Column \ ColCount * ColCount`. In VB, `*` binds tighter than `\`, so this actually computes `Column \ (ColCount * ColCount)`. With the 7-column blocks the comment describes, every column below 49 becomes 0. The comment's own example, 5 \ 7 * 7 = 0, gives the expected answer only by coincidence. Clicks in the first block work. A click in the second block, for example column 8, reads column 0 of the first block, so the wrong partner is entered.

The fix is to parenthesise the division so it runs first, and to correct the comment's example to match. The department guide has the same expression with 2-column pairs, and there column 5 currently maps to 5 \ 4 = 1, a name cell. It needs the same parentheses. A test should double-click a name cell in a block after the first and check that the box receives that block's number.